Messages have no field for telling the other side which post-quantum key index it should discard, so peers cannot agree on dropping used keys. The call-signalling message types (access, ringing, busy, video call) are no longer wanted and should go away.

The message-type enum still lists ACCESS = 53, RINGING = 54, BUSY = 55 and VIDEO_CALL = 56 between COUNT_DOWN_TIME = 52 and UPLOAD_BURN_AFTER_READING_IMAGE = 57. I want to drop those four. I won't renumber anything. Every member has an explicit value, so UPLOAD_BURN_AFTER_READING_IMAGE and everything after it keep their numbers, and messages already stored or on the wire still decode. The gap at 53–56 is fine. Any switch, handler or sender that still names the four removed members has to change too. That needs a look across the project, because those references will now fail to compile.

For the discard index I am adding a new payload key string next to KEY_PUBLIC_KEY and KEY_BURN_READ_TIME, using the same snake_case style as the other key constants. The sending and parsing code elsewhere probably needs to write and read this key. A test should check that the remaining enum members still have their existing numbers and that the new key's exact string value is what both peers expect.